The multi-key dictionary enumerator only walks maps nested two levels deep. Maps keyed by three values, a dictionary of dictionaries of dictionaries, have no matching enumerator, so callers can't iterate their values the same way. Provide one that visits every value of such a map in a predictable order: innermost key first, then middle, then outer. It must support Reset and report the end cleanly.

The existing two-key MultiDictionaryEnum keeps two indices and reads Current through Map.ElementAt(i1).Value.ElementAt(i2).Value. I'll follow that pattern with a separate generic class, MultiDictionaryEnum<K1, K2, K3, V>, implementing IEnumerator. I prefer this to generalising the two-key one, since the existing shape stays untouched and each arity stays easy to read. Positional ElementAt on a Dictionary is linear per step, but it matches the current enumerator and keeps indices valid without holding nested enumerators. The cursor starts with i3 at -1, so the first MoveNext lands on position zero of every level. The index moving first is the innermost one. On overflow it rolls into i2, and then into i1.

That only works if no level is ever empty. The removal code of the three-key map probably drops emptied inner dictionaries, and I still need to check that it does. MoveNext first returns false when i1 is already at or past Map.Count. That covers an empty map and repeated calls after the end. Reset puts all three indices back to the start. Tests should pin down the full visiting order over an uneven nested map. They should also check that an empty map yields nothing, that MoveNext keeps returning false after the end, and that Reset replays the same sequence.